Several tests for queued time entries begin with the same offline setup, copied line for line: go offline, sign in, open Time Entry, set a 07:00 start and some finish time, submit, go back, log out and come online again. Only the finish time differs between them. The duplication makes these tests harder to read and easy to let drift apart. I want the setup written once and shared, with each test saying only which finish time it needs.

Right now AQueuedEntryTheServerRefusesStaysQueued, AQueuedEntryStaysQueuedWhenItsUploadFails and AQueuedEntryWithoutStoredHoursGoesUpWithItsWholeSpan each start with the same three steps. They call GoOffline, then SignIn, then a Do with a fixed command list. That list taps "Time Entry", sets tpLocalStart to 07:00, sets tpLocalFinish, taps Submit, goes back, taps Logout and runs "online". The first two tests use 09:30 as the finish and the third uses 09:45, because its assertion depends on the whole span. Everything else in the list is identical.

I'll pull the sequence into a private helper that takes the finish time as a string and builds the "time tpLocalFinish" command from it. The start time stays fixed at 07:00, since no test varies it. A parameter for it would only suggest a flexibility nobody uses. The helper gets a short comment saying what it leaves behind: an entry saved offline from 07:00 to the given finish, with the user signed out and the app back online. Each test then goes on as before. The first two sign in again. The third edits the queued row directly through Phone.Ui.

This is a pure refactor, so the tests should pass exactly as they did and assert the same things. I need to keep the argument order and the exact command strings, including the quoted "Time Entry", so the commands the tests produce don't change. Other tests in the file may probably share this pattern too. They are worth a look, but I'm limiting this to the three that match exactly.